The identifiers for user-facing strings and validation error codes follow several clashing styles: upper-case CSV_ names, Str prefixes, and loose error names such as NeedValidPointListName. Finding a message or its matching entry is harder than it should be. Rename them to one consistent scheme across the project: Csv-prefixed string codes and Validation_-prefixed error codes. Behaviour must not change.

In this presenter the constructor turns a null PointList into a new one, named from StringCode.NewPointListName, with an empty abbreviation. ValidateName throws FTValidationException with NeedValidPointListName when the name is null or empty. ValidateAbbreviation throws NeedValidPointListAbbr for an empty abbreviation. It throws UniquePointListAbbr when another point list in the tournament already has the same abbreviation, ignoring case. The logic is fine. Only the names are out of step with the scheme we're moving the whole StringCode and FTErrorCode sets to. The CSV importers are being moved to names like CsvFullName and Validation_CsvNoNameOrMemNumColsMapped at the same time.

I rename the references here to NewPointList, Validation_PointListNameRequired, Validation_PointListAbbrRequired and Validation_DuplicatePointListAbbr. I don't add aliases or keep the old members, because a single clean switch gives the compiler the job of finding every caller. The enum definitions and any resource lookup keyed by these names need the same rename, and I still need to check that. A test should confirm the conditions are unchanged: an empty name or abbreviation throws, and a duplicate abbreviation differing only in case throws the duplicate code. It should also confirm that reusing the list's own abbreviation does not throw.